In the test helper for ann's photo storage, the path to an album folder is assembled separately in `Photos` and in `Photo`. Both build the same path from Data, User and the album. Keep a single place that decides where an album lives, so the two methods cannot drift apart.

Today `Photos` combines Data, User and the album name to get the directory it lists. `Photo` repeats that nested `Path.Combine` and then adds the file name before calling `Image.FromFile`. The two copies agree right now. If the album layout ever changes, one of them could be updated and the other missed, and the tests would then look in two different places. I'll pull the album path into a small private helper, `AlbumDir`, and have both methods call it. Behaviour stays identical: the same nested combine, the same missing-directory check in `Photos`, and the same file load in `Photo`.

I'm keeping it private because callers only need photos, not paths. Other helpers in this class or in the tests may build the same path; those still need a look. Existing tests that list and load album photos should keep passing unchanged. That is the check that the refactor kept the lookup the same.